The shield's alarm details list each piece of evidence as a raw internal rule code followed by the path, such as "shield.note …". Users cannot make sense of these codes. Each evidence line should carry a readable, localized label for its rule, so people can tell what triggered the alarm.

Right now ShieldService records a detected ransom note as an Evidence with the rule id "shield.note", the path, the joined signals and a weight of 50. Encrypted-looking files are recorded as "shield.file.encrypted". The main window shows episode.Evidence lines verbatim. I want to split each line into its rule and the rest, and look the rule up in _strings so it gets a localized label. The catch is that "shield.note" reads like a string-table key under the same "shield." prefix as "shield.state.on" and "shield.level.*". A rule key there could easily collide with unrelated UI text, or just be confusing. So I'm renaming the rule to "shield.ransomnote", which names the detection plainly and gives it its own table entry.

The weight and the signals text stay as they are; only the id changes. For lines that ShieldEntry.Rule can't parse, the window falls back to the raw line. Old journal entries still contain "shield.note", so the string table probably needs a label for it too, or those lines will fail the lookup; that needs a check. ShieldGuardTests waits for evidence starting with "shield.ransomnote " plus the note path, which pins down the new id and the space between id and path.